The IIR plugin's diff/merge payload walker has redundant casts where it reads each block's entry count, such as `(Int16)` on a value that is already `Int16` and `(int)` on an offset that is already `int`. They add clutter and hide what is being read. Remove them without changing behaviour.

In both loops, one over `srcPayload` and one over `dstPayload`, the code reads a 16-bit count at `pOffset + 2`. `BitConverter.ToInt16` already returns `Int16`, so the `(Int16)` cast does nothing. `_N_Off` is already an `int`, so `(int)_N_Off` does nothing either. The only conversion that matters is the implicit widening of `Int16` to `int` for `_NEntries`. That widening keeps the sign exactly as the explicit version did. So a negative count from a malformed payload behaves as before, and the odd check on `_NEntries % 2` and the padding logic that follows are untouched.

I am keeping `BitConverter` and the signed type. Switching to `ToUInt16`, or adding bounds checks, would change behaviour, and this is only meant to be a cleanup. The same kind of cast removal is being made in the calibration and spec-view code, so this file simply follows along. Any existing test that feeds both odd and even entry counts through the merge should pass unchanged, and the merged output should be byte-for-byte the same as before.